Several page components copy a parameter or result into a throwaway local just to read it once or twice. In SetBossDetail the `it` alias for `value` adds noise with no purpose. Remove these redundant aliases so the code reads more directly, with behavior left as it is.

SetBossDetail assigns `value` to a local `it` and then reads `it.FieldBoss` and `it.ActualPosition`. The alias adds nothing. It is never reassigned, and `value` is never used apart from it. The same pattern shows up in other page classes, for example a `ret` holding `t.Result`, a `subject` copy of `title`, and a `rewardPlan` copy of `value`. I'm cleaning them up together as one pass. My fix is to read `value` directly for both the boss lookup and the bookmark label, and to keep `fieldBoss` and `master` because they shorten the longer chains that follow.

The one case needing care is a value-type copy. In RotateTime, `now` is a copy of the `time` parameter. Mutating `time` directly only changes the method's own copy, and that copy is what gets returned. The result is therefore the same whether TimeOfDay is a struct or a class, because `now` held exactly what `time` held either way. In SetBossDetail, `value` is only read, so nothing can differ. Existing tests on boss display and the bookmark label should keep passing without any change.